Biz-layer methods across the project report success or failure by putting raw integers (1 for success, 0 for failure) into the `result` field of their responses. Callers and readers have to remember what each number means. These methods should report the outcome as a named success or failure value, so that meaning is explicit and consistent everywhere.

In this file there are two methods. The first sets `result.result = 1` and copies `rtn.Result` into `data` when the call succeeds; otherwise it sets 0 and copies `rtn.Message` when `rtn` is not null. The second does the same around `updateResult`, with `data` set to true or false. The same 1/0 pattern appears in the Sys, Power, Account and Product biz classes, and one Account method uses a ternary that yields 0 or 1. I want to replace every literal with `ResultType.Succeed` and `ResultType.Fail` in one sweep. Changing only some files would leave a mix of forms.

The conditions and messages stay exactly as they are; only the value written changes. The thing to check is whether `result` on the page-result types is already typed as `ResultType`. If it is not, those types need to change too. Anything that serializes `result` or compares it to 1 or 0 still needs a look. A test should pin down that the success and failure paths serialize to the same values clients receive today.